The pixel-perfect camera's resize logic is hard to read. Its locals are named t, t2, tt and iterations, but none of them holds a time or a loop count. The width and height ratios, the smaller of the two, and the whole-number scale factor all look alike. That makes the orthographic size and locked pixels-per-unit arithmetic easy to misread or break. The locals should have names that say what each value is, and the camera's behaviour should not change at all.

When the screen size differs from the last computed one, the resize block divides Screen.width and Screen.height by targetViewportSizeInPixels to get two ratios. It keeps the smaller one and floors it, with a minimum of 1 so that small windows don't divide by zero. That whole number then sets orthographicSize as ((Screen.height / 2) / factor) / pixelsPerUnit and the static _pixelLockedPPU as factor * pixelsPerUnit. The comments already explain this well, but the code they sit on uses t, t2, tt and iterations. The name "iterations" is misleading, because nothing iterates; it is the integer pixel scale. I'll rename them widthRatio, heightRatio, minRatio and pixelScale.

I could fold the if/else into Mathf.Min, but I'm leaving the comparison as it is. This is a rename only, and when the two ratios are equal the current branch picks widthRatio, which is numerically the same anyway. The integer division in Screen.height / 2, the clamp to 1, the shared static _pixelLockedPPU and the assignment of _winSize outside the block all stay exactly as they are. The same cleanup goes through other files: string_cur becomes shownCurrent in the slider, completed0 becomes wasCompleted in the alpha task, and a redundant cast is dropped in prDone. None of these should change behaviour. A test should pin the existing results: 1920x1080 against 480x320 gives factor 3 and orthographic size 5.625 at 32 PPU, and a window smaller than the target still gives factor 1.